The row-handling code in the ADK model classes passes bare numbers as table identifiers to `AdkCreateDataRow`, so it is hard to tell which table a row buffer belongs to. It also leaves unused locals that cause compiler warnings. Table identifiers should read clearly, the warnings should go, and behaviour should stay the same.

In this model, `ClearRows` builds a fresh row buffer with `AdkNet4Wrapper.Api.AdkCreateDataRow(5, RowCount)`. It sets `Nrows` to the requested count and attaches the buffer to field 103. The literal 5 says nothing on its own. Swapping in the shared named table value, cast to int, makes the call self-describing. Here that value is `AdkTables.OfferRows`, the same style the sibling models use for their order, invoice, booking and verification rows. I have to confirm that `OfferRows` really equals 5. If it does not, this "cleanup" quietly changes which table the rows are created for. `AddRows` also declares a local `RowCount` that is never read, which only produces a warning, so I drop it.

`AddRows` in this file still passes 3 to `AdkCreateDataRow`. I am not changing that here, but it still needs a look. Field 103 remains a bare number. A test should check that `ClearRows(n)` leaves `Nrows` equal to n and creates the buffer for the same table as before. It should also check that `AddRows` still grows `Nrows` by i.